The gameplay HUD tests do not cover the path from the spell panel into the formula workshop. Nothing checks that pressing K and choosing "Xưởng phép" opens the formula editor, captures input and reports the opening to the session. Nothing checks that the skill-look preview asks the session for the draft's style and shows it, or that an unsaved draft needs two presses of close before the editor shuts and the session hears about it. I want a HUD-level test for this flow so that regressions in the wiring between the HUD, the workshop and the style preview are caught.

The HUD test class already drives the gameplay HUD with a fake `Session` and presses keys through `UiTestKit`. The test before this one presses E and checks that the container closes and `ActivePanel` returns to `IxdeZaGameplayPanel.None`. The formula workshop is reached from the spell panel, and it depends on the session also implementing the formula-editor and skill-VFX session interfaces. The plain `Session` fake probably implements neither, so the workshop path cannot be exercised with it. A new test needs a richer fake.

I will nest a `WorkshopSession` that derives from `Session` and adds `IIxdeZaFormulaEditorUiSession` and `IIxdeZaSkillVfxUiSession`. It returns an empty draft library. It builds the editor model from the real Isekai pack's formula pieces, each resolved through `pack.Content.Resolve`, together with a fixed `FormulaBudget`. Select and create just hand back the same model, and `Execute` always accepts. For the style, it counts calls in `StyleCaptures` and returns a fire `VfxSkillStyle` with `custom` set to false. Save does nothing. Using the real pack pieces keeps the editor's catalog realistic without hand-building entries. Counting captures lets the test see when the preview refreshes, which is easier than inspecting the VFX output. The file needs `IxdeZa.UI.FormulaEditor` and `IxdeZa.Vfx` imports for this.

The test opens the spell panel with K and clicks the "Xưởng phép" label. It asserts that exactly one action, `OpenFormulaEditor`, reached the session and that the HUD now captures input. Clicking "Formula Editor Skill Look" should capture the style once and show the element name "Lửa". Clicking "Tự động" should capture the style again. I am not fully sure the auto button triggers a recapture rather than using a cached value, so I will check that behaviour while writing the test. The count of 2 is meant to pin that it does recapture.

The close behaviour is the edge case that matters most. A draft that has never been saved counts as unsaved work. The first click on "Formula Editor Close" should only ask for confirmation, so input stays captured and the session still has a single action. The second click should send `CloseFormulaEditor` as the last action and release input capture. The test ends with `UiTestKit.AssertNoFaults()` like its neighbours, so any exception logged during the flow fails it.

No production code changes here. If any assertion fails, that points to a real wiring gap that needs a separate look. Two things may need adjusting if the HUD renders differently: the labels, which are Vietnamese UI strings, and the control names used by `Click`.